The inventory job tests seed goods group 54 under parent 0, but nothing guarantees that a root group with code 0 exists in A_T_Groh. The goods form always creates that root before the first group. The fixture should match that real shape, so tests do not depend on what data happens to be in the database.

The setup replaces the account row for code 54 and deletes any existing group 54. It then inserts group 54 with Code_A_GH 0 and NG "0-54", so the row points at a parent group 0. On a fresh database that parent probably does not exist, because the goods form creates the root only when the first group is made through the UI. Code that walks the group tree or joins to the parent row may then behave differently from production, or pass only because some other test or earlier data created the root.

I'll insert the root (code 0, parent 0, NG "0-0", named "گروهها") only when a count query through E_Data.Find_Data finds none. I won't delete and recreate it. Other data or tests may rely on an existing root, and deleting it could leave orphaned children. The guarded insert makes setup idempotent across repeated runs. A test should confirm that group 54 resolves under an existing root.